The Cashier folder in the Server Explorer has no server-wide reports for chargebacks, jackpot adjustments, cash adjustments, bonus money adjustments or fraud players. Its Settings folder has no counters, promotional codes or comp points. Operators need all of these available in one place under Cashier.

CashierFolder builds its tree in the constructor. It lists the cashier report descriptors, ending with SimulatorStrategyAdjustmentsDescriptor, and then a nested "Settings" ReportFolder that ends with WalletExchangeSettingsDescriptor. The missing reports need their own descriptors, each with a title, loading method, target and filter types and a per-report Server Explorer permission. Promotional codes and chargebacks also need actions.

I put the history-style reports (Chargebacks, Jackpot adjustments, Cash adjustments, Bonus money adjustments, Fraud players) after the existing top-level descriptors, before the Settings folder. Counters and Promotional codes go into Settings. Comp points go in a dedicated CompPointsFolder marked with the COMP_POINTS feature, so they appear only where the server has comp points, instead of as five loose entries. A test should check that the new items sit in the right folders in this order, that the Comp points folder is feature-gated, and that each new permission name resolves.